The Bluetooth manager code builds with compiler warnings about unused locals. One is an endpoint that is created during classic pairing but never read. Others are throwaway variables that exist only to probe whether a device resolves. The aim is a warning-free build with the same behaviour, so that real warnings stand out.

In the classic pairing path, inside the Task.Run, the code builds a BluetoothEndPoint from classicDevice.DeviceAddress and BluetoothService.SerialPort, and then never uses it. The only apparent effect of constructing it is the allocation, so I can drop it. I still want to glance at whether that constructor could throw for some address, because dropping it would then change behaviour. The two device-resolution checks assign device.Id to a local named a purely so that any exception from the getter ends up in the catch. Removing the access would remove the check itself. So instead of deleting it, I discard the value with an underscore assignment. The property is still evaluated, the intent reads clearly, and the warning goes away.

The client classes get the same kind of tidy-up: Wait(-1) becomes Wait(Timeout.Infinite). It has the same meaning but names the intent, and one of those files needs a using for System.Threading. There is nothing new to test. The existing behaviour should hold: an unresolved device still reaches the catch blocks before and after the rescan, and pairing still runs when the device is not authenticated.